The read-only project info list has criteria classes for fetching projects, but it cannot actually load anything from the database. Both of its criteria need to work. One fetches all projects, leaving out archived ones unless they are asked for and limited to one main company when a company id is given. The other fetches the projects for a set of ids, leaving out ids whose projects are gone. Results should be sorted by project number the way the rest of the UI sorts them, with "P2" before "P10", so that lists and pickers show projects consistently.

The list class already declares a Criteria, which carries IncludeArchived and CompanyId, and a CriteriaIds, which carries Ids. It has no data portal fetch methods, so a fetch through either criteria has nothing to run. Other business classes being given EF-backed fetches follow one pattern. They open an EfDbContext on ConnectionStringHelper.ConnectionString, build a query, and split large id arrays with GuidArraySplitter.SplitIfGT2000 before some Contains queries. I will follow that pattern here.

For the general criteria I start from ctx.ProjectBases and filter out IsArchived rows unless archived ones are wanted. The company filter is an existence check against ctx.Projects matching on Id and CompanyId, and it applies only when the company id is not empty. Copying CompanyId into a local keeps the criteria object out of the LINQ expression. I probably check ctx.Projects and not a navigation from the project base because CompanyId lives on the Projects side. For ids, I batch through the splitter and collect the DTOs into one list. Ids with no matching row simply produce nothing, and that covers deleted projects. Both paths feed one shared Fetch. It turns off list-changed events, unlocks the read-only list, creates children with DataPortal.FetchChild<ProjectInfo>, orders them by Number, adds them, then locks the list again.

Sorting happens in memory after the children are built, not in SQL. That keeps the natural "P2 before P10" ordering, which depends on Number comparing the way SortValueItems do; I still need to confirm ProjectInfo.Number compares like that. Batching also means any SQL order would be lost across batches anyway. ProjectInfoDto.Load(ctx, query) must exist and take an IQueryable, so that needs a check. Tests should cover archived rows being excluded by default, the company filter, ids above the split threshold, missing ids being dropped, and numeric-aware ordering.